PrepareTicketService compares HTTP status codes against bare numbers, 403 and 401, while its log messages already use HttpStatusCode names. The same code reads two ways, and a reader has to map the numbers in their head. Express these codes by name, with behaviour unchanged.

In the error handling of PrepareTicketService, the check that forces a logout compares ex.ErrorCode to the literal 403. The log line just below it uses HttpStatusCode.Forbidden. The token-refresh failure path passes the literal 401 to _httpStatusCodeToErrorOptionsMapping.SubmissionErrors, and the nearby comment explains that this case is treated like 401. I want both comparisons to use (int)HttpStatusCode.Forbidden and (int)HttpStatusCode.Unauthorized. The casts are needed because ErrorCode and the mapping argument are integers. The enum values are exactly 403 and 401, so the logout condition and the mapping lookup stay identical. It is part of a wider readability cleanup alongside other small simplifications.

I am deliberately not changing the mapping API to take the enum itself. That would ripple into its other callers, and this is meant to be a naming-only change. The HttpStatusCode namespace is probably already imported, since the log message uses it.

Tests need to show two things stay the same. An exception with ErrorCode 403 still calls Logout. A TokenRefreshException still returns the unauthorized mapping with TransferTicketUnauthorizedForbiddenErrorMessage.